When a wide shop logo hits the 180 pt width cap on the pro certificate, it is still drawn 56 pt tall, so it comes out squashed horizontally. Wide logos should keep their aspect ratio and shrink proportionally in height once the width is capped.

Right now `lw` is the logo's width scaled to a 56 pt height and then clamped at 180 pt. The draw call, though, always passes `maxH` as the height. That is fine until the clamp kicks in. Past that point the width is reduced and the height is not, so the image gets distorted. The comment's own example shows it: a 400×100 logo wants 224 wide, is capped to 180, and is drawn 180 by 56 instead of 180 by 45.

The fix is to work out the height back from the final width, `lw * PixelHeight / PixelWidth`, and clamp it to `maxH` so rounding can never push it past 56. For the uncapped case this gives the original 56 again. I guard the divisor with Max(1, PixelWidth), the same way the height divisor is already guarded. The logo stays anchored at the top-right, `left + width - lw`, at `y`. A test should check that 400×100 comes out as 180×45, that 100×100 comes out as 56×56, and that a tall narrow logo keeps its 56 pt height.